The audio review screen should keep every recorded word apart. After a player records several words in the repeat-the-word activity, the review shows one row per word, each with a dropdown of that word's recordings and a play button. Today the test covers only one word, so nothing proves that choosing a recording in one word's row leaves other rows alone, or that a row's play button plays that row's pick. Teachers depend on this to hear exactly what each child said.

The current review test records a single word: two takes, a second apart, since each recording is named by the second it ends in. It then loads RevisionAudios, checks one dropdown with options "palabra 0|palabra 1", plays it, and switches the selection through BotonGrabaciones(Clone). With only one row on screen, a mix-up between rows cannot show up. The risk is that selection state or the play handler is shared, or tied to the wrong instance, once several rows exist.

I want the scenario to produce at least two rows. The player records on the first word, moves on with BotonSeguir, records twice on the second word, then returns with BotonAnterior and records the first word again. I do not want to assume the order of rows on the review screen, so the test reads the first row's word and only requires it to be one of the two words. The option list then follows from that word. Next I pick option 1 in the second dropdown. The first dropdown must still read value 0, the second must read value 1, and the second row's Boton must play an AudioClip. Those three checks together show that rows stay independent.

This needs the harness to address the nth object sharing a name, both for Linea and for the pick and click commands. I would rather add that than select by clone names, which say nothing about which row is meant. Other suites probably need to move to the same addressing, and the review rows themselves may still need a look, so that each row owns its dropdown and play button.